Before upgrading, the upgrader ends the running target app and the "IxvaVo" process. To find them it lists and scans every process on the machine, which is wasteful. It should ask only for processes with the wanted name, so stopping them stays cheap and reliable.

Right now killProcess and killIxnoRix both call Process.GetProcesses() and loop over the whole system list. Each loop compares ProcessName against AppName (falling back to "") or against the literal "IxvaVo". Enumerating every process and reading each one's name is slow, and it touches processes we have nothing to do with. Process.GetProcessesByName already does that filtering for us, so I'll pass it AppName ?? "" in one place and "IxvaVo" in the other.

I'll leave the loops and their name checks as they are. After the change they are redundant, but harmless. If AppName is null we pass an empty name, and that should probably give back an empty array, so nothing is killed, as before. The tests should show that the update path still works: a "Probe" upgrade downloads and unpacks the package, runs UpgradeBefore and UpgradeEnd, and restarts the app, which writes "started" to probe.log.